Turning music off in the settings panel does not really stop the background music. The level music keeps playing silently in the background and resumes from wherever it got to. Switching music off should stop the level music, and switching it back on should start it again. A level that starts while music is off should stay quiet. The fix needs a test that drives the actual settings buttons in the running game.

Today SoundsMgr.SetMusic only toggles musicSource.mute, so the music source keeps playing while muted. MusicPlay loads the clip and calls Play whenever the clip is non-null, with no regard for the switch. I want the switch to mean stopped, not muted. So I'll keep a musicOn flag next to soundOn. SetMusic records the flag, then stops the source if there is no clip or music is off, and plays it otherwise. MusicPlay then just loads the clip and calls SetMusic(musicOn). That keeps a single place that decides between play and stop. It also covers the MusicPlay(null) case, which clears the clip and stops the source. Whether the mute flag could already be set by earlier code still needs a look.

The test boots the in-process game and plays the "Level" music. It finds the looping AudioSource on SoundsMgr and clicks the Setting button, then the Music toggle twice, checking isPlaying each time. Afterwards it closes the settings view through SettingUIControler, clears the music and runs some frames. That leaves the shared "game" collection clean for the tests that follow.